On the NF-e batch screen of FormEnvioNF, the "encerrar CT-e" button sits at the bottom of the group box that holds the cancellation actions (XML cancellation, fetching authorized notes, cancelling NF-e). Closing a CT-e is a separate operation, and putting it among the cancellation buttons invites misclicks and hides it in a crowded box. The button should stand on its own in the batch menu panel, just to the right of that group box, at a fixed position.

Right now btEncerrarcte is a child of groupBox8. It sits at (7, 164) inside that box, under btGerarXMLCancelamento, btBuscarNFautorizadas and btCancelarNFe, and it is anchored Top|Right. The box itself is at (650, 6), 160 wide and 196 tall, so the CT-e action reads like one more cancellation option. To separate it, I'll make painelMenuNFeLote its parent instead of groupBox8. I'll put it at (816, 26): groupBox8 ends at x=810, so this leaves a small gap to the right of the box, and y=26 lines it up near the top rather than the bottom. Width, height and TabIndex 81 stay as they are.

The Top|Right anchor was chosen for a button inside a fixed-size group box. On the panel, a right anchor would let the button drift away from the group box when the form is resized, while the other menu controls stay put. So I'll drop the anchor and let it default to Top|Left, which keeps it beside the box. I could also just grow groupBox8 and leave the button in it, but then it would still be grouped with cancellation, which is exactly the complaint.

I also want the form's AutoScaleDimensions set to 6x13 and ClientSize set to 1322x535. That way font scaling and the design-time size are fixed and the new position lands where I expect. The click handler stays attached to the same field, so no code-behind should need changes. When checking the result, I'd confirm that the button shows next to the group box, doesn't overlap anything else in the panel, and still fires the encerramento action.